The Inventory and ShopNewScreen scene builders each set up the same root by hand: the services, the root object, and the back, add-coin and add-gem buttons. The not-enough-money popup builder also sits in the Inventory builder even though both screens use it. The two shop screens should share one setup so they stay identical and are easy to change.

Today Inventory() calls Services(), creates the root with Obj("Inventory", null), then wires btnBack to backToMapScreen, btnAddCoin to testCoin and btnAddGem to testGem. ShopNewScreen() repeats the same five steps with a different root name. NotEnoughMoney(Transform) is declared public in the Inventory file, yet ShopNewScreen calls it too. This puts a shared builder in one screen's file, and it means a change to the header buttons has to be made twice.

I'll add a helper in the common helpers section that takes the root name, runs Services(), builds the root with the three buttons, and returns it. Both builders then call it before adding ControlInventory or ControlShop, and the rest of each builder stays the same. I'll move NotEnoughMoney next to it, and since only the Scenes partial class uses it, I'll make it private static. A helper that takes the controller type is another option, but the two builders do different things after the root exists, so returning only the GameObject keeps it simple. A check should confirm that both scenes still have the three buttons under the root with the same handler names, that they sit before the components added later, and that the popup still starts inactive.